The AI code in levelAi picks buildings and ships by bare integers, such as building id 3 for the ship dock and ship template 0 for the light rocket ship. These magic numbers are hard to read and break silently if the ids get reordered. The AI should name building and ship types explicitly instead, in line with the spawn queue code.

In levelAi, the AI walks each body's tiles and checks whether the base building's template has buildId == 3. The comment beside that check says "robot factory", but the building is the ship dock, so the number and the comment already disagree. When the AI sends reinforcements to a planet, it builds shipTemplate(0, false), meaning the light rocket ship. Nothing in the code ties 3 or 0 to those meanings. The spawn queue is moving to the ship enum for the same reason, so I'm making levelAi match. I cast the enum values to int so the comparisons and constructor arguments stay integer-typed, and the values themselves don't change.

I'm not changing any logic here. Difficulty scaling, the Mathf.Clamp spawn count and the position jitter all stay as they are. A test should confirm that (int)building.ship_dock equals 3 and (int)ship.light_rocket_ship equals 0. That way AI ship production and planet reinforcement behave exactly as before. Other literal ids elsewhere in the file probably need the same treatment later.